In the take-manage save path, the customer self-pickup event object is named `fbEntity`. That is vague and inconsistent with how the same kind of object is named elsewhere in this code. Rename it so the code reads clearly and matches its neighbours, with no change in behaviour.

When a detail record is new (its Id is 0), this method builds a FreightBillEventEntity for the customer self-pickup event. It sets EventName to "006", EventDate to now and FreightBillPKID from the detail, then saves it through eventDAO. The local is called `fbEntity`, which reads like "freight bill entity". Right after it, the code loads an actual FreightBillEntity into `freightBillEntity`, so the two are easy to confuse. The sibling take-manage code already names its FreightBillEventEntity `eventEntity`, so I'll use that name here.

This is a pure rename of a local inside one block. The values set, the save call and the later update of `freightBillEntity.CurrentEvent` to "006" all stay the same. Before reusing the name, I still need to check that nothing else in the enclosing method or loop is already called `eventEntity`, or the C# compiler will reject it. No test changes should be needed. The existing behaviour, that saving a new detail records a "006" event for the right freight bill, should still hold.